Polyline kinds are named inconsistently across the code. The DXF importer alone uses several names for what should be three kinds: scattered points, an open line, and a closed outline. Other modules use their own names for the same kinds. Imported DXF points also get a "not defined" kind instead of a points kind, so later code that tests for points may treat them wrongly. The goal is one clear name for each of these three kinds, used the same way everywhere. Every DXF entity should import as the right kind, so clipping, exporting and filtering handle it correctly.

The DXF importer picks a kind for each polyline it builds. A LINE entity becomes plStraightLine. When the newline flag is set, a polyline or its vertex sequence becomes plLineLoop; otherwise it becomes plStraightLine. A 3DFACE is built with the default constructor and then set to plLineLoop. At the end, the gathered points are grouped per layer into one PolylineClass with plNotDefined. Other modules use other names for the same ideas: plcTypePoint and plcTypePolygon, Open and Closed, Segment and OpenLine, SinglePoint and OpenPolyline. With this many names, each module tests against its own set. The points group is the clearest problem. It is tagged "not defined", but code such as the clipping switch or the flood-fill exclusion probably expects a points kind. I still need to check what plNotDefined resolved to, to be sure.

I am collapsing the kinds to Points, Polyline and Polygon and updating every user at once. I considered keeping the old names as aliases to the new ones. I decided against it because aliases keep the confusion alive. Dropping them means the compiler finds every place still using an old name. In this file the mapping is direct: straight line becomes Polyline, line loop becomes Polygon, and the per-layer point group becomes Points. The 3DFACE path should still set the type after default construction, only to Polygon now. Code elsewhere that demotes a shape with too few vertices to a smaller type should now set Polyline instead of Segment or OpenLine. That outcome is fine, because a single vertex under Polyline is still just a polyline.

The points group is an intentional change in behaviour, not just a rename. Those entities will now match Points checks. Clipping will run them through point clipping, and filters such as the one that excludes points from the BlisPolygon export will skip them. I need to confirm that these effects are wanted for imported DXF points. The closed-loop rule also needs care. A polygon flagged closed must not gain a repeated end vertex, just as it is treated elsewhere.

A test should import a small DXF containing a LINE, an open polyline, a closed polyline, a 3DFACE and several POINTs on two layers. It should check that the entities come out as Polyline, Polyline, Polygon, Polygon, and one Points entity per layer. It should also check that the coordinates, including the base offsets, are unchanged.